The monster graphic code stores the loaded monster sprite in a variable called `tempIcon`. That name suggests a temporary icon, but it holds the sprite that is shown as the monster image. It should be named for what it holds so the sizing logic reads clearly. Behaviour must not change.

In the fallback branch that loads a static sprite and does not use the skeleton graphic, the code awaits `BattleMapResourceManager.Instance.LoadMonsterSprite(monsterResourceId, monsterId)` and keeps the result in `tempIcon`. It then sets `MonsterImage.texture` from it and sizes the rect transform from the texture's height and width times `GraphicBaseScale` and `inputSize`. Nothing about it is temporary or an icon: it is the monster's sprite. The same `temp`-prefixed naming appears in the spawner, the score handling and the bullet firing, and those are being renamed at the same time.

I am calling it `sprite` because it matches the loader's return and reads naturally in `sprite.texture`. I am not adding a local for the texture, so the logic stays as it is. This is a rename inside one method, so there are no edge cases and no callers to update. An existing visual or scene check of monster image sizing is enough to confirm the height and width still scale the same way.